The barbarian's charge and the general creature action each carry their own copy of "walk the owner to a tile, stop if it died, then act". I want one shared behaviour for that, so the two cannot drift apart, while the barbarian's charge still spends no action points.

Today the barbarian's Logic checks the line with ActionTargetingBarbarian.FindLine. It then runs MoveToTileState.Move onto the target tile with useActionPoints false, bails out if the stack is dead, and calls base.Logic. CreatureAction.Logic repeats the same loop when the owner is not next to the target, moving to `from` with action points. I am pulling that sequence into a protected MoveAndAct(to, useActionPoints, target) on CreatureAction, and CreatureAction.Logic will return it when a walk is needed.

The barbarian keeps its FindLine guard and then calls MoveAndAct(target, false, target). One difference needs a look. Inside MoveAndAct, base.Logic resolves to the class above CreatureAction, so it probably skips the walk-to-act check the barbarian's old base call could reach. I also shorten the summaries. A test should charge a barbarian along a line and check that it lands on the tile, spends no action points, and does not act if it dies on the way.